The age calculation in ChatListsViewController is hard to follow because its locals are called Date1, Date2, d1 and d2. Nothing says which one is today and which is the birthday, and the capitalised names don't match normal C# local style. Please rename these locals so the age block reads clearly for whoever maintains it. Behaviour must stay exactly the same: same parsing of the "birthday" field, same whole-year result.

Right now the block takes DateTime.Now as Date1 and parses the user's "birthday" string into Date2 with ParseExact and the "dd/MM/yyyy" format. If the string contains "s", it first cuts it to its first 10 characters. It then packs each date into a yyyymmdd integer, d1 and d2, and integer-divides their difference by 10000 to get whole years. The existing comments already explain this with the 20240315 − 19900316 example. The only trouble is that the names say nothing about what each value is, so a reader has to trace the assignments to learn which date is the birth date.

This is purely a rename. Date1 becomes today, Date2 becomes birth, d1 becomes todayNum, and d2 becomes birthNum. I also thought about pulling the computation into a helper or switching to subtracting DateTime values. That would go past the request and could subtly change results around birthdays. I'm also leaving the duplicated ParseExact calls in the two branches alone, because merging them is a separate cleanup. frmt and the age variable keep their names. The "s" check, the Substring(0, 10), the culture argument and the division all stay exactly as they are.

These are method-local variables, so nothing outside this block refers to them and no other file needs to change. A test, if the surrounding code allows one, should pin the age output for a birthday the day after today's date (one year less) and for a birthday on today's date. That shows the rename left the whole-year result unchanged.